In the pump rotation settings, when eight pumps are configured, the eighth pump's ON thresholds (analog and digital) are not kept. They can be entered in the form, but they are missing after the project is saved and reopened. Every other threshold survives the round trip. The eighth pump's ON thresholds should be written to the project file and read back like the others. Files saved before this fix have no such entries, so they should still load, with those thresholds empty. Without this, an eight-pump installation loses part of its setup on every save.

RotazionePompe declares the four threshold arrays, _soglieAnaON, _soglieAnaOFF, _soglieDigON and _soglieDigOFF, with an upper bound of 8. In VB that means nine slots, 0 to 8. WriteToIni and ReadFromIni, however, loop only from 0 to 7, and the summary on the arrays states that limit openly. The form does not use the arrays with one shared base. It stores pump n's ON thresholds at index n (1 to 8) and its OFF thresholds at n - 1. OFF values therefore fit inside 0 to 7, but the eighth pump's ON values sit at index 8 and are never written. On reload the slot stays at whatever it held, which is probably empty. That offset is the whole cause.

One option is to re-base the form so ON also starts at 0. That would change what the existing keys SoglieAnaON0 to SoglieAnaON7 mean in files already on disk, because every ON threshold would shift one pump. Shrinking the arrays is not possible, since the form writes to index 8. The simplest correct fix is to make all four loops cover the full array. I'll bound them with MAX_NUM_POMPE rather than a literal, so the loops follow the pump limit. Before relying on it I need to confirm that MAX_NUM_POMPE really is 8 in this class, because the arrays are hard-coded to (8) and the two must agree. I'll also rewrite the array summary to describe the new behaviour and the ON/OFF index layout, and update the key-name comment so its range ends at SoglieAnaON8.

Older project files have no key with suffix 8. LeggiChiave is called with "" as the default, so those files load with an empty threshold for pump 8, which is the same result as today. The OFF arrays also gain an index-8 key. By the layout described above, the form probably never fills that slot, so it will write an empty value. That is harmless, but it will show up as a new key in saved files. I also need to check that the digital arrays follow the same layout as the analog ones. The later loop over _numeroPompe is unrelated and stays as it is.

A test should set eight pumps, fill every index 0 to 8 in all four arrays with distinct values, and then run WriteToIni followed by ReadFromIni on a fresh instance. It should assert that each value survives, especially the ON entries at index 8. A second test should read an INI that has only suffixes 0 to 7 and check that index 8 comes back empty while the others are intact.